The handler that updates section 2 lines of an invoice financial report still checks invoice and project statuses using names that the domain status enums probably no longer define. It also compares user and supplier `Status` directly against the integer 3, which probably no longer fits now that `Status` is an enum. The handler should follow the same status rules as the other financial report handlers: section 2 lines can be edited while the invoice is Requested, RequestRejected or Draft, and only Approved, PendingForClose or Closed projects can be attached. Records with status value 3 should still count as not found.

Right now the section 2 update handler allows edits only when `InvoiceMaster.Status` is one of `AddingInvoiceInformation`, `AddingInvoiceInformationAfterRejection` or `AddingInvoiceInformationAfterCancellation`. When the project changes, it requires `AssignedToProjectTeamDataCaptured`, `ProjectTeamDataCaptureRejected` or `CanceledAfterDataCaptured`. These names do not fit the status sets the neighbouring handlers are moving to. The section 1 create and update handlers now accept `Requested`, `RequestRejected` and `Draft` for invoices, and `Approved`, `PendingForClose` and `Closed` for projects. So this handler is most likely out of step with the enums and probably won't build. The user and supplier lookups use `p.Status != 3`, which probably fails for the same reason: `Status` is now an enum, not an int.

I'm going to replace the invoice and project sets with the ones section 1 uses, so that both sections gate edits the same way. For the "status 3" checks I'll cast to int and keep the literal instead of switching to a named member such as `GeneralStatusEnum.Deleted`, as the create handlers do. Keeping the literal preserves what the handler already does: a user or supplier whose status value is 3 is treated as not found. It also avoids assuming which named member is 3 on both `User` and `Supplier`. I still need to check that the repository's query provider translates the int cast inside the expression. The comment above the invoice check still says "information-capture statuses", so I should reword it to match the new values.

Tests should cover the following. An update succeeds for each of the three allowed invoice statuses. Any other status throws "La solicitud de la factura tiene un status que no permite la acción". Changing to a supplier whose status is 3 throws "El proveedor no es válido". A project outside Approved, PendingForClose and Closed throws "El proyecto tiene un status que no permite la acción", and each of those three is accepted. A logged user with status 3 is handled as missing.